The test that saves a prescription and then checks that the family-planning slip opens for it has the same six steps written out twice. The first copy runs after the first save. The second runs after 上一方 quotes the saved prescription and that quote is saved. Each copy selects the drug-name cell, invokes the slip menu handler, pumps messages, finds the single open FrmFamilyPlanning, checks that it mentions 左炔诺孕酮片 and closes it. If one copy is edited and the other is not, they drift apart. The check should be written once and used at both points, and the test must behave exactly as it does now.

Right now the test sets `grid.CurrentCell` to the `YPMC00` cell of row 0. It invokes the private `menuJsypcfj_Click` on `western` through reflection and calls `Application.DoEvents()`. Then it takes the single `FrmFamilyPlanning` from `CopyOpenForms()`, asserts that its `yznr00` contains 左炔诺孕酮片, and closes it. The first block declares `slip` and the second block reassigns it. That shared variable is the only link between the two copies, and it is an accidental one.

I'll move the sequence into a local function declared inside the test, just before the first `workspace.Save()`. A local function can use `grid` and `western` directly, so it needs no parameters. I'm not making it a private helper method on the test class, because those values live only in this test's workspace scope and would have to be passed in. Because the function declares `slip` itself, the reassignment in the second block goes away. It also reads as a plain statement of what is being checked, which helps the test's flow. The other changed test file seems to be collecting its repeated client-log steps in a similar way.

Behaviour has to stay the same, so the order around each call must not move. The first call comes after the save and the `CFID00` not-null assertion. The second comes after the re-save and the assertion that the new `CFID00` differs from `savedCfid`, and before `DeleteAll`/`Bind2`. `Single()` still requires exactly one slip form to be open each time. Closing the form inside the function keeps that true for the second call. No production code changes and no new test is needed; the existing test just has to pass as before.